The system details view is hard to read because some of its names say nothing useful. The array of at-a-glance overview facts has a name that tells nothing about its role, and the toggle for empty tabs goes through a needless temporary. I want clearer, self-describing names and no change in behavior, so the view is easier to maintain.

In SystemDetailsView, a static array of key, label and glyph tuples drives the quick-facts WrapPanel in the overview. It lists facts such as "Letzter Start", "Neustart ausstehend", "Letztes Update" and "Virenschutz", and a fact is shown only when KvValue returns a value for its key. The array is called _facts2. That name hints at a second list but does not say what the array is for. I'll rename it _glanceFacts, since these are the overview's at-a-glance facts, and update the foreach that reads it. I'm not making it an instance field, a dictionary or a separate helper. Order matters for display, and a plain rename keeps the order as it is.

The empty-tab toggle flips _showEmpty, copies _nav!.Current into a local, and then calls Rebuild with that local. I'll pass _nav!.Current straight to Rebuild(..., true). The value is read before Rebuild runs either way, so the section is kept as before, and the comment about falling back to the overview still holds. Nothing should change at runtime. A test should check that the overview still shows the same facts in the same order, and that toggling empty tabs keeps the current section or falls back to the overview as before.